Several packet serializers stamp their packets with a type byte that does not match the type the receiving side routes on. Workshop, caravan spawn and caravan disband packets in this file are affected, as are others across the network layer. Those packets are then misrouted or dropped instead of being handled. The guard that rejects bad array counts is also copied in several places, and the copies throw different exception types. Every serializer should write the packet type its dispatcher expects. There should be one count check with one consistent failure, so that malformed packets are rejected the same way everywhere.

Right now this file has its own private ReadElementCount. It reads a 4-byte int and throws FormatException when the count is negative or larger than r.AvailableBytes. Other files in the same namespace carry near-identical copies: another ReadElementCount that throws System.FormatException, and a ReadCount that throws InvalidDataException. These are probably pieces of the same partial serializer class. If so, same-named private helpers in separate files collide, and the differing exception types mean callers can't rely on one failure mode. I'll drop the local copy and let every reader go through a single shared check. A comment elsewhere states that a corrupt count surfaces as FormatException, but I'm standardising on InvalidDataException. Any caller that catches FormatException around these readers still needs a look. The bounds stay exactly as they are: zero yields an empty array, a count equal to the remaining bytes is accepted, and anything above that or below zero throws.

The second problem is the type byte passed to CreateWriter. SerializeWorkshopPacket, SerializeCaravanSpawn and SerializeCaravanDisband use PacketType.Workshop, CaravanSpawn and CaravanDisband. The dispatch side probably keys on WorkshopChanged, CaravanSpawned and CaravanDisbanded, so I'll switch the writers to those names rather than add aliases, which would only keep two names for one wire value. The same mismatch exists in other serializers and gets the same treatment. SerializeClientBattleJoinAbort should write ClientBattleJoinAbort instead of BattleMergeEntryAbort. PlayerArmyIntent should write full battle party refs, matching what DeserializePlayerArmyIntent reads.

Tests should round-trip each affected packet and assert that the first byte equals the type the dispatcher handles and that the fields come back intact. The count check needs three cases: it throws the single chosen exception for a negative count and for a count one past the remaining bytes, and it accepts zero.